The plan drawing form sets a strut's end connection through a `ConnectionItemType` enum that the project does not define, so the form does not build. Struts that run from a wale back to the wall, and the later reset, should use the same connection codes that strut objects use everywhere else.

When the user draws a strut from the wale back to the wall, the form copies `OFFset1` into `OFFset2` and marks the end as a wall segment. Later it clears that state again: it sets `GENERALTYPE` to 0, resets the end item type and empties `EndConnectionItemTag`. Both assignments name `ConnectionItemType.WallSegment` and `ConnectionItemType.None`. That enum is missing, so the form cannot build. The strut class `Strut3DD` probably exposes its own connection codes, and `ConnectEndItemType` is probably compared against those codes and saved with them.

I use `Strut3DD.CONNECT_WALLSEGMENT` and `CONNECT_DEFAULT` rather than declaring the missing enum. A new enum would have to match the numeric codes exactly and would create a second source of truth. I still need to confirm that `CONNECT_DEFAULT` really means "no end connection" and is not some other default. I also need to search for any other uses of `ConnectionItemType`. A test should check that a strut drawn to the wall carries `CONNECT_WALLSEGMENT`, and that after the reset it holds `CONNECT_DEFAULT` with an empty tag.